The Player component, like the other wrappers in this library, uses a different local name wherever it handles its pending property storage and its event handler list. Player uses TempStorage and NewItem. Sibling classes use __VCL_TMP, VCL_TMP_Storage or __VCL_Dispose_Field__0 for the same job. The code works, but someone comparing wrappers or reviewing the storage handshake has to keep translating between names. I want Player's locals to read the same way as the other components and to say what they hold. Behaviour must not change at all.

Player keeps a pending storage object, __VCL_TMP_Storage__, for Mode and FileName. VCL_PopulateStorage builds a fresh one and fills it from the getters, but only when Get_Own_Handle() is nonzero, and it publishes it afterwards. The populate-from-storage path runs when a handle exists and the storage is non-null. It clears the field, reassigns each assigned property so the setters reach native code, and disposes the old object through an IDisposable cast. In every one of these places the snapshot of the field is held in a local called TempStorage. The OnProgress add and remove accessors hold the combined delegate in NewItem, which is misleading: after Delegate.Combine or Delegate.Remove it is the whole handler list, not one new item. After the last removal it can even be null.

Nothing is broken. The issue is that the other wrappers, which are being brought in line at the same time, use __VCL_TMP, VCL_TMP_Storage and __VCL_Dispose_Field__0 for the same concept. One shared, descriptive name makes the storage pattern recognisable across all files. So the storage snapshot becomes storage everywhere, the delegate local becomes handlers, and the sibling files use storage, plus disposable for the dispose field.

I am keeping the local snapshot rather than reading __VCL_TMP_Storage__ directly at each use. The snapshot carries real meaning. In the populate-from-storage path the field is set to null before the setters run, so the local is the only remaining reference to the pending values. In the getters and setters, reading the field once and testing the copy keeps the null check and the use on the same object. Inlining the field would change that, so the rename keeps exactly the same shape: one read into a local, then only the local is used.

The ordering comments stay exactly where they are, because the renamed code still depends on them. In VCL_PopulateStorage the field must be assigned only after Mode and FileName have been read, or the getters would return the empty storage's defaults. The no-handle case deliberately leaves the storage unfilled. In the setters, the lazy creation when there is no handle and no storage still comes first, so no native call is made with a zero handle. On the event side, handlers is still assigned to __m_VCL_OnProgress before being passed to AddReff and RemoveReff. A null result on removal is still forwarded as the new list.

No parameter, field or public member is renamed. The backing fields, the dispatcher, the attribute defaults and the property names Mode and FileName are untouched, so serialization and callers see nothing different. I need to make sure no other local in the same scopes is already called storage or handlers. In the populate-from-storage path, the cast to IDisposable must keep applying to the renamed local.

A test should pin down that behaviour is unchanged. Setting Mode and FileName before a handle exists must return the stored values. After the handle is created and the storage is pushed, the native values must match and the getters must read from native. With no handle and no storage, the getters must return the defaults. Adding two OnProgress handlers and removing both should leave the dispatcher with a null list.